The scanner crashes in several everyday cases. It crashes on an empty symbol list, when a refresh drops the symbol that is active or whose paragraph is open, and when a price fetch fails in the background. The landscape charts label their timeframe axis 60, 240, Daily, Weekly, but the bullets are plotted Weekly, Daily, 240, 60, so every value sits under the wrong label. Copying a filter list also loses its timeframes, order column and numeric ranges, and it lists the default categories twice. These should be fixed so the grid and charts survive missing data and copied lists match their source.

Right now initialization picks "AAPL" as the active symbol, or the first row if AAPL is missing, and then calls PopulateChartsPanel without checking anything. With an empty DataList, ActiveItem is null and that call throws. Update has a similar problem. It looks up the open paragraph's symbol with SingleOrDefault and sets ParagraphOpen on the result directly, so a symbol that dropped out of the refreshed data gives a null dereference. After that, PopulateChartsPanelDRANOVANSays and PopulateChartsPanelLandscape run without any check, and both read ActiveItem.

I'd rather guard at the call sites than inside each populate method, because the callers already decide whether there is anything to draw. When there is no active item, the panel stays empty. For the open paragraph, a missing row simply means there is nothing to open. A duplicated symbol still makes SingleOrDefault throw, and the comment should keep saying so.

The price-chart worker has two separate problems. DoWork checks ActiveItem for null and then reads ActiveItem.Symbol a second time, on a worker thread with no lock. The UI thread can clear it between those two reads. Reading it once into a local closes that gap, and the existing processedSymbol comparison still handles a symbol that changed meanwhile. In the completion handler, ActiveItem is re-resolved from DataList. If the symbol is gone, ActiveItem.Symbol throws. Separately, casting runWorkerCompletedEventArgs.Result to bool throws when DoWork failed, because Result can't be read once Error is set. So I check Error before reading Result. I also treat a failed fetch like an empty one by requiring Error to be null before trusting DataCollection.Data.Count. When no item resolves, the handler shows the loading overlay with a "No symbol is selected" message instead of crashing. The other chart control that uses the same worker pattern needs the same two fixes. It already checked ActiveItem in completion, but its DoWork tested pageMatrix.MatrixGrid.ActiveItem and then read a different ActiveItem.

For the axis, ChartBulletData places weekly, daily, 240 and 60 at indices 1 to 4, while XValuesArray reads "60", "240", "Daily", "Weekly". I could reorder either side. I'll change the labels to "Weekly", "Daily", "240", "60". That order matches how the timeframes are listed elsewhere, for example in the old defaults in FilterConditions, and it leaves the data-building code alone. The same label array appears in the two other chart controls, so all three have to change together. Otherwise the views would disagree.

The FilterConditions copy constructor builds CategoryFilters from the source and then appends Constants.Application.DefaultFilterCategories, so any category that is also a default shows up twice. It also replaces TimeframeFilters with all four timeframes, sets OrderColumn to NULL, and ignores the price, NAV, RR and quality-score bounds. Every copy of a list therefore quietly changes it. The fix is to copy everything as it is: timeframes, order column, and each Min/Max pair from MinPrice through HigherQScore. InstrumentFilters and SortingConditions are already copied into new instances, and the category list keeps its own new list.

A test should copy a list twice, since a copy of a copy would expose any appended duplicates. The source list should have one timeframe removed, a non-default OrderColumn such as QualityScore, and values set for MinPrice and HigherQScore. The test should then check that the Id differs, that categories and timeframes equal the source exactly, that the order column and both bounds survive, and that the instruments are still just the source's symbol. The UI guards are harder to unit test. At minimum I'd check by hand that an empty list, a refresh that removes the active or open symbol, and a failing provider no longer throw.